When missing azimuth points are filled in between two endpoints that lie on either side of north, the walk sometimes goes the long way round instead of through 0. It only works for one ordering of the endpoints. It should take the short path through north for either ordering, so the filled outline is correct.

I start from the normal step direction that the code picks by comparing the two azimuths. The end walk only overrides that step when wrappEndpoint is set and endAz < endBottomAz, and then it forces -1. The start walk does the same with wrappsamepoint and startBottomAz < startAz. That covers a start of 10 and an end of 350. For 350 to 10, the natural step heads down toward 10 and is left alone, so the walk sweeps across most of the circle. The wrap flags also come from degreesBewteen, which returns a difference below -180 unchanged with the span flag false. So that ordering is probably never flagged as a wrap at all.

I am choosing to reverse whatever step was chosen whenever a wrap is reported, rather than add a second forced +1 branch. Going the short way across north is always the opposite of the direct direction, so one rule covers both orderings. degreesBewteen has to change with this: any difference whose size is above 180 should set pSpan360 and fold to 360 minus the absolute difference. A difference of exactly ±180 stays unflagged. I still need to check how currentAz is kept in range as it steps past 0 or 360. Tests should cover both orderings across north, the ±180 boundary, and non-wrapping pairs, which should behave as before.